The code issue searchers are full of explicit casts that add nothing: casts to IElementFilter, to IElement and to IWithSource on values whose static types already convert implicitly. They hide the actual logic and make each searcher harder to read and review. They should be removed across the searchers, with no change in behavior.

In the ForEach searcher, the ElementTypeFilter passed to SourceModelUtils.GetElementEnumerator is cast to IElementFilter. The result of element as IForEachStatement is cast to IElement both before ContentService.IsAvailable and before result.Add. Later the expression is cast to IElement when it is assigned to element2. These are probably upcasts to interfaces the types already implement, so the compiler inserts the same conversion on its own. Dropping the casts should compile to the same calls and leave the behavior unchanged. The same pattern shows up in the other searchers: the null-coalescing, disposable-variable, base-member-call, constructor-initializer, else and finally searchers. I'll clean them all at once so the code reads consistently.

The risk to watch is overload resolution. If IsAvailable, Add or HasCode has an overload taking the more specific type, removing a cast could quietly pick a different method. I still need to check those signatures. I'm leaving the element is IForEachStatement check and the as-casts in place, because the conditions should stay exactly as they are. Existing searcher tests should keep reporting the same issues. For ForEach, a test should pin down that the command range still spans seven characters from the keyword start.